SpeedFX, TouchFX and StealthFX each carry an identical copy of the same one-shot retry logic. Each copy has its own attempt counter, give-up flag, exception handling, per-status bookkeeping and report building. Only the status names, the prefab rewrite and the log wording differ. Any fix to the retry rules has to be made three times, and the copies can drift apart.

I want that shared behaviour to live in one place. Each FX class should state only what is particular to it. The rules, the log output and the rewrite results must stay exactly as they are today.

Right now SpeedFX.TryOnce follows the rules it describes as VFXTrim's. It returns early once _done or _gaveUp is set, and otherwise counts an attempt. It gives up for good on any exception and gives up after MAX_ATTEMPTS (15) calls that still leave a status unresolved. DoStatuses returns false while ResourcesPrefabManager.Instance is null. It skips statuses already in _rewritten and resolves each remaining one through VFXTrim.ResolveFX with the shared all flag. For each root it resolves, it appends a line to _report and marks the status done. When everything has resolved, it logs one summary message. TouchFX and StealthFX repeat this line for line. The only differences are the status list, the rewrite call (SetSpace or Quiet), the tag and two pieces of log text.

I'll move that logic into one internal sealed class, StatusFXRewrite. Its constructor takes a tag, the status array, a Func<Transform, string> that rewrites a root and returns its report fragment, a headline for the success message and a note for the give-up warning. Each FX class keeps a static readonly instance, and its TryOnce just forwards to it. I could have made a static helper that takes the state by ref, or an abstract base class. A static class cannot inherit, though, and passing five pieces of mutable state by ref is clumsy. An instance per FX class keeps each one's counters separate, just as the separate static fields do now.

The messages have to come out the same. The error stays "[tag] threw: " plus the exception. The warning becomes "[tag] gave up after N attempts - " followed by the note and the report, so each note drops its leading " - ". The success message still falls back to " no status had an FX prefab" when nothing was reported. SpeedFX passes a lambda over its own SetSpace, and TouchFX keeps calling SpeedFX.SetSpace. StealthFX passes Quiet as a method group, and DENSITY is formatted into its headline once at construction. I also need to check the static initialisation order. DENSITY is declared above Setup, so it is already set when Setup is built. The System and System.Collections.Generic usings are no longer needed in the three FX classes.

A test should pin down several behaviours. TryOnce does nothing after success. After an exception it stops and logs one error. After 15 unresolved calls it logs the warning once and then stops. Statuses already rewritten are never rewritten again on later attempts. And two FX classes never share attempt counts.